Saving a layout in the Flex model XML editor crashes when an image element's inline style lacks some of the position or size values the page reads, such as a red-bordered element with only top and left. The save should succeed and still store the other elements' items.

On save, the page walks the submitted HTML. For each element marked with border-bottom-color blue, red or yellow, it opens an item, reads values out of the style inside a try block, and closes the item with "</item>". That try only catches ArgumentException. When a style is missing a value the parsing expects, indexing past the end probably throws IndexOutOfRangeException. Nothing catches it, so the whole save dies. The code already tolerates bad input by skipping it, so I'll add a matching IndexOutOfRangeException handler in all three branches rather than rework the parsing. A more defensive parser could keep partial values, but the red case apparently emits nothing inside the item, and I don't want to change behaviour beyond stopping the crash.

The test should submit blue, red and yellow elements where the red one has only top and left. It should assert that the success alert appears and that the stored Mu_Xml contains an empty text item between the intact img and model items.